The report explorer has three selection problems. After adding a server, nothing selects the new node, so the current server is not switched to it. After a refresh or a properties edit, the tree's selection can be stale. And a data source's list context menu can keep rename, delete, move, properties and copy disabled from an earlier opening.

In the list's context-menu handling, the Case Else branch for non-report types only switches off lvOffline, lvSnapshot, lvPreview and the other report-only entries. Its comment says the remaining entries keep their previous state. So if the menu was last opened with nothing selected, which switches every command off, then right-clicking a data source leaves lvUmbenennen, lvLoeschen, lvVerschieben, lvEigenschaften and lvKopieren disabled. I will enable those five explicitly in that branch rather than relying on prior state. The test opens the menu with nothing selected, then on a data source, and checks that those five are enabled and lvPreview stays disabled.

UpdateTV clears the nodes while tvReportServer still holds a SelectedNode. The rebuilt tree then probably reselects an equivalent node without the selection truly changing, so the selected node's Tag can hold an outdated CatalogItem. I will set SelectedNode to Nothing before Nodes.Clear, so the later reselection probably runs the selection logic on a fresh node. Tests should check that after a refresh the root folder node is selected, and after a properties edit the selected node's Tag carries the new description. After adding a server, I will select the last top-level node, since RS.Add appends it. A test should check that this node is SelectedNode and that ActualRS is its server, which probably relies on the AfterSelect handler setting it.